The AI's role guesser does not give one role per seat. After it works out roles on a copy of the field, it returns the game's overall pool of roles rather than the role at each seat, so bots can't tell who is who. I want a per-seat guess from any player's point of view. Roles that player already knows should stay, and the rest should go by how hostile each seat has been, so bots can pick sensible targets.

The existing guessing method assigns roles on a copy of the field, gfWithAssignedRoles, and then returns gfWithAssignedRoles.GetPlayersRolesInGame(). As I read it, that method gives the set of roles dealt for a game of that size, not the role of each player in seat order. So the result can't be indexed by position. Reading Players.Select(p => p.Role) in order fixes that with little effort. I should check that PositionInGameField matches the index in Players, because the new guess relies on that too.

For the new guess I start from each seat's visible role and take the pool from GetPlayersRolesInGame(). I remove one copy of each known role from the pool; removing Unknown does nothing. The unknown seats are sorted by attacksTracker.GetTargetedOffenseSum against the viewing player, most hostile first. The leftover roles are sorted outlaws first, then the renegade, then deputies and anything else, and the two are zipped. I don't try a probabilistic model here: the tracker already counts attacks, and a greedy match is easy to follow. There are some edge cases. OrderBy is stable, so tied seats keep seat order. Zip stops at the shorter list, so if the counts differ, seats can stay Unknown. Tests should check that known roles such as the sheriff and the viewer's own role are kept, that the top attacker gets Outlaw, and that both methods return one entry per player.